When cloud save data can't be parsed, the manager tries to push the current local save back to the cloud. If this happens before the save slot has been opened, that push fails. It should only overwrite the cloud copy once a slot is actually open, and otherwise leave the current values alone.

Right now StringToGameData tries to parse the incoming string. If parsing throws, it logs the problem and, when connectedToGoogle is true, calls SaveDataToCloud(metaData). But being connected to Google doesn't mean a save slot has been opened. metaData can still be null, for example if this parse runs before the slot-open callback has set it. In that case the save is attempted with no slot and fails. The fix is to require a non-null metaData as well as the connection flag, and to reword the comment so it says "slot is open" rather than "connected".

I'm choosing to skip the write rather than open the slot from here, because opening belongs in the existing open flow. If the write is skipped, the current values stay in memory, and I expect a later save through the normal path to push them. Other places that call SaveDataToCloud probably need the same check. A test should cover two cases: malformed data with connectedToGoogle true and metaData null should attempt no cloud save, and malformed data with metaData set should still overwrite the slot.